Invoice lines sent to the fiscal printer or billing service come out wrong in three ways. A line with no tax of its own gets a wildly inflated VAT. The line total reports the discount amount instead of the price after discount. Products print to a category path rather than the printer name it matched. Totals, taxes and print routing all need to be correct.

Three separate slips are visible here. In the line projection, Tax is computed as (a.Tax ?? defaultTax) * 100f. That treats defaultTax as a fraction, like the item's own Tax, but defaultTax is probably already a percentage, so falling back to it multiplies it by 100 a second time. I'll scale only a.Tax.Value by 100 and use defaultTax unchanged when a.Tax is null. It's worth a quick check of where defaultTax is set to confirm its scale. Next, DiscountedPrice is UnitPrice * Discount / 100, which is the discount amount, not the discounted price despite its name. Yet importe_total is filled straight from it, so a line with no discount totals zero. Setting importe_total to UnitPrice - DiscountedPrice gives the net price. I'm not renaming DiscountedPrice, because other code may read it.

In the printer lookup, when prnt contains or equals a known printer name, global_prnt is currently set to prnt itself, which is the whole category path. It should be the matching entry from normalprints instead, and First with the same match test, minus the empty check, returns it. The Any check before it already guarantees a match, and it excludes an empty prnt. The branch that matches on product names stays as it is. Tests should cover a null-tax line getting exactly defaultTax, a 10% discount giving 90% of UnitPrice as importe_total, and a path like "Bar/Cocina" resolving to the printer name it contains.